The race-finish scoring code in positionsChamp is harder to read than it needs to be. In each of the sixteen finish blocks, one for the player and one for each of Car1 to Car15, the PlayerPrefs key is first put into a throwaway local string with an unclear name, `enth`, and only then passed to the save call. I want each block to show the key it writes at a glance. Saved keys, stored values and finishing order must stay exactly as they are, because existing championship saves depend on them.

Today each finish block in positionsChamp does the same steps. It increments positioncheck, except in the player block, which the visible lines do not show incrementing. It sets the car's race score to 17 minus positioncheck and declares a local string named `enth` holding a parenthesised key literal such as "Car7champscoreKey". It calls PlayerPrefs.SetFloat with that local and the race score plus the championship total loaded in Start, then sets the car's finished flag. The local is used exactly once, right after it is declared, and its name tells the reader nothing. It is unclear what `enth` is meant to stand for. The extra parentheses around the literal do nothing either.

There is no behavioural problem here, only one of legibility. A reader checking which key a given car writes has to look at two lines and match the variable to the literal. Across sixteen nearly identical blocks that makes it easy to miss a copy-paste slip, for example Car11 writing Car12's key. Putting the literal directly into the SetFloat call makes the key and the value it stores read as one statement, and the blocks become easier to compare side by side.

I considered two other approaches. One is to hoist the keys into named constants. The other, which the repeated shape of the code suggests strongly, is to collapse the car blocks into a loop over arrays of scores, totals, flags and key names. Both go further than I want. The constants would add sixteen declarations for strings that are each used once here. The loop would restructure the fields and the per-car finish checks, which is a much riskier change to make without a test harness. Inlining is the smallest change that removes the noise, and it leaves room for a later consolidation.

The only real hazard is the key text itself. Start probably reads these same keys back to load playerchampionshipscore and the carNchampionshipscore fields, and other scenes may read them too. So each inlined literal must match its former value character for character, including the capital P in "PlayerchampscoreKey" and the two-digit suffixes from "Car10champscoreKey" to "Car15champscoreKey". I also need to keep the pairing of key, score field and championship field within each block. The double space in the car1 and car2 sum expressions is purely cosmetic, and I leave it alone. The arithmetic, the finished flags and the explanatory comments in the player block stay as they are. Those comments still describe the code accurately after the change.

Nothing outside this file needs to change, since the strings written to PlayerPrefs do not change. Still, I want to search the project for each key name to confirm the spelling everywhere else agrees with what I write here. That search guards against an accidental edit, and it would also catch any existing mismatch that this cleanup makes easier to see.

A useful test runs a race, or simulates the finish conditions, with known starting totals in PlayerPrefs. It then checks that each of the sixteen keys ends up holding 17 minus that car's finishing position plus its starting total, and that no other keys are written. Running it before and after this cleanup should give identical results. The test should also assert each key name explicitly, so a future typo in any literal fails loudly rather than quietly starting a new zero-valued entry.